The add-in's main class, and the partial files that share its state, are hard to read because many names say the wrong thing. One lock field's name is misspelled relative to the list it guards. A variable called an email address actually holds the email domain. Several fields and locals have vague names that don't say what they hold. The update-check method uses "4" in place of "for". Rename these so each name matches what it holds or does, and drop an unused result. Outlook users should see no change in behaviour; this is for maintainers.

Today the add-in's fields read poorly. The list is `_prileVelVisitorList`, but the lock that guards it is `_prileVeloVisitorListLock`. That extra "o" makes a search for the list miss its lock. `_inspectorValues` maps an Inspector to an AppointmentItem, yet the name doesn't say so. `_inspectorWrappersValue` carries a meaningless suffix. `_folder` and `_folderWrapper` are always the default calendar folder, and `_deletedItemsFolder` sits right beside them. In the enrichment loop, `recipientEmailAddress` holds the result of `GetRecipientEmailDomain`. The comment above it even warns that the key is the domain, not the full address, and that warning is needed because the name misleads.

My fix is to rename, not restructure. I'll rename the lock to match its list. `_inspectorValues` becomes `_appointmentsByInspector`, `_inspectorWrappersValue` becomes `_inspectorWrappers`, and the two folder fields get a calendar prefix. The domain variable becomes `recipientEmailDomain`. In the same loop, `newVisitor` is misleading, because the lookup only matches visitors that already have an Id, so I'll call it `knownVisitor`. I also considered making the code match the old name by keying on the full address. That would change how recipients share entries, though, and this pass should not change behaviour.

`RequestCompanyData`'s result goes into `companyfound`, which is never read before its block ends. I'll keep the call, since it may have side effects, and drop the variable. In the replacement loop, `visitorTemp` and `ind` become `placeholderVisitor` and `index`, since that entry is the temporary record being swapped out at the same position. `Check4Update` becomes `CheckForUpdate`. It is private, so only its call site after `PreloadExchangeUsers` and its definition in the other partial file need touching.

ThisAddIn is a partial class, so every renamed field must change in each file that uses it. The inspector-handling code adds to and removes from the wrappers dictionary. The activation timer reads the appointments dictionary, and a comment there names the old field, which I'll update too. The public `InspectorWrappers` property keeps its name and only returns the renamed field, so outside callers don't change. While in those files I'll tidy some nearby locals. The SelectMany pair uses `id` for what is a visit visitor. `visitsForEmail` holds Visitors, `splittedVisit` is a found visitor, and `oItem` is the appointment. In the update check, `installationLogFilePath` is really a directory, and two string interpolations wrap a lone `Path.Combine` for no reason. The question dialog's result can be compared inline. I'll search the whole project for each old identifier so that none survives in code or comments.

The risky edge case is a partial rename. One file keeping the old field name would not compile, which is loud. A comment still naming a gone field would compile fine but confuse readers, so comments need the same search. Any reflection or string-based use of these names would also break quietly. I doubt there is any, but it is worth a grep.

A test should pin down that the enrichment step behaves as before. Two recipients sharing a domain should end up under one entry. A recipient whose matching visitor has no Id should not be added. A known visitor should still trigger the company request and land in the list. The replacement path should still swap the placeholder at the same index and keep the list length. The update-check path should still build the log directory and file name the same way.